When signing a precomputed hash, the SHA1 branch of the signature mechanism selection keeps its own copy of the CKM_RSA_PKCS choice instead of following the SHA256 branch. The two paths can drift apart. Hash signing under SHA1 should behave exactly like SHA256, while plain SHA1 signing keeps using CKM_SHA1_RSA_PKCS.

In the `switch (hashOID)`, the "SHA1" case tests `QUAVITROHelper.SignHash`. When it is set, the case logs and builds `new Mechanism(CKM.CKM_RSA_PKCS)` itself. Otherwise it uses `CKM_SHA1_RSA_PKCS`. The comment already says the hash (32 bytes for IsHashValue) sits in a SHA256 DigestInfo, so this branch is really the SHA256 hash-signing case written out a second time. Any later change to the "SHA256" case, such as logging, mechanism parameters or extra handling, would not reach SHA1 hash signing. I still need to check that the "SHA256" case picks CKM_RSA_PKCS when SignHash is set and does nothing unsuitable for this input.

In C# the cleanest way to reuse that logic without pulling it into a helper is `goto case "SHA256"` inside the SignHash test. The non-SignHash path then falls straight through to the SHA1 mechanism and its `break`, with no else block. A test should pin down that SHA1 with SignHash gets the same mechanism as SHA256 with SignHash, and that SHA1 without it still gets CKM_SHA1_RSA_PKCS.